When every row of a table is removed in memory, the deletions never reach the database. The save does nothing because the work list is empty, so the deleted rows come back on the next read. Saving should persist pending deletions even when no rows remain. The same applies to wellbore completions in the current case.

Right now setAll(IPhdAdo) returns early whenever workList.Count is zero or less. That check treats "no live rows" as "nothing to do". When a user deletes every row, the rows go to workList.DeletedList, the count drops to zero, and the delete statements are never issued. I'll widen the guard so it also proceeds when DeletedList has entries. I'm keeping the short-circuit for the truly empty case and not dropping it entirely. The caller in the current-case code, writeWellBoreCompletions, has its own Count > 0 guard, so it needs the same widening or it never reaches setAll.

While here, I'm putting the inner setAll() in try/finally. Today, if the save throws after a caller's ado has been swapped in, base.PhdAdoClass stays pointing at the caller's object. A test should delete all rows, save, reload, and expect zero rows. A second test should force a failure during the save and check that the original ado is restored afterwards.